In a list with selection turned on, the user can select several rows and open the selection's menu, but its actions do not act on the selection. Each action is wired to a single record: it expects the tapped record as its parameter and runs that record's workflow. The selection's menu passes no record, so nothing useful happens. Delete in particular should remove every selected record after asking for confirmation once, the same question a single record's delete asks. It should not ask per record or do nothing. Repeated taps while an action is running should still be ignored.

Today every action item built for the menu, and the system Delete item, gets a command that casts its parameter to DataItem and calls ExecuteWorkflowAsync on that one record. Before that it waits 64 ms so that IsProcessing, set by a run already under way for the same item, can be seen and a double tap dropped. That works for a record's own menu, where the parameter is the tapped record. The selection's menu executes the command with no parameter, so the cast gives null and the item never runs for the selected rows. The logic that knows which records an action item holds, and whether it runs ForEach or ForAll, belongs with the item itself. So the command should ignore its parameter and ask the item to run over its Items through the mobile host. I am adding RunAsync on the item for that.

The delay-and-IsProcessing guard is per record and does not fit a run over several records. I would rather let the command refuse re-entry itself by creating it with allowsMultipleExecutions set to false. That drops taps while a run is in progress without a timing guess. The same applies to Delete. Because a record's own delete asks once, the selection's Delete should ask through MobileHost.Task.ConfirmAsync with the "!Confirm.Delete" and "!Menu.Delete" texts once, up front. Only on a yes does it run the delete item over the selection. I still need to check that running delete per record does not raise its own prompt for each one, or the user would be asked several times.

A test should open the Customer list, turn on IsMultiSelect, select two rows, and open the "Selected items: 2, 2" button. It should then execute the menu's Delete with a user experience that answers yes. It must check that both held records end up deleted and that exactly one prompt, "Delete?", was shown.